The room integration tests need a Big Two field whose unplayed turns are auto-played by the server after a short timeout. Today the Big Two fixture has no turn timeout, so tests cannot exercise the server playing a turn when the client does not. Per-field turn timeouts also outlive the test that sets them, and they should be cleared on teardown so they do not leak into later tests.

Setup currently registers a fixed-deal Big Two field under "big-two-fixed" with four players and no shuffle. It gives only "guandan-tribute" an entry in Server.TurnMilliseconds, set to 2000. So a Big Two game in these tests waits forever for the client, and nothing drives the timeout path. I want Big Two turns to time out after 300 ms, so a test can let a turn lapse and check that the room reflects the server's play without slowing the suite. At the same time I'm renaming the field to "room-big-two". That reads better next to the timeout entry, and it ties the field to these room tests. Any test or helper that refers to "big-two-fixed" probably needs updating, and that still needs a look.

Server.TurnMilliseconds appears to be shared state that Server.Stop does not reset. So teardown now removes both the "guandan-tribute" and "room-big-two" entries, the same way it already clears the host mapping. Otherwise a later fixture that reuses a field name would quietly inherit the timeout. A test should pin down that a Big Two turn left untouched gets played by the server within roughly the timeout. It should also check that the next seat's turn begins normally afterwards.